The control overlay behaves backwards. Calling ShowControls leaves the canvas fully transparent, and HideControls makes it visible at the user's saved UI visibility level. Show should display the controls at the saved visibility, and hide should make them invisible. Separately, the swipe handlers stay hooked to EasyTouch's static events after this component is destroyed. They should stop receiving swipes once it is gone.

Right now ShowControls sets _ControlCanvas.interactable to true but sets alpha to 0f. HideControls sets interactable to false but sets alpha to UserPrefs.LoadData("UserPrefsData").uiVisibility. So the alpha assignments are swapped. The result is controls you can press but cannot see, or controls you can see but cannot press. I'll swap the two alpha values so the interactable flag and the visibility match. Loading the prefs on every show is a small cost, and it picks up any change the user made since the last call. Caching the value would miss those changes.

In setup, swipeState.On_Swipe, On_SwipeStart and On_SwipeEnd are added to static EasyTouch events, and the existing comment says nothing here unsubscribes them. The comment also says swipeState is static. Each time the scene reloads, another copy of the handlers is stacked onto the events, so the same swipe would probably be handled more than once. An OnDestroy that removes the same three handlers fixes that, and I'll update the comment to say so. A test should reload the scene and check that one swipe reaches swipeState only once. It should also check alpha and interactable after calling show and after calling hide.